When an enemy is attacking a plant and that plant dies, the enemy keeps playing its attack on the dead target instead of walking on. At least the spider and the brutal dog do this. Once the target is gone, an enemy should stop striking and keep advancing, and this behaviour should be covered by a regression test.

Right now, when the spider's probe finds nothing, it resets isFight, isAtk and player, and it sets checkAtk. It also sets checkHit to true. The brutal dog's coroutine does the same after a strike: while health > 0 it re-arms and leaves checkHit set. The comments there say this on purpose. With checkHit still set, the next probe starts another attack on the stored target even when that probe finds nothing. So when a plant dies mid-fight, the enemy keeps cycling "atk" against nothing and stands still. The fix is to stop setting checkHit in those reset paths, so that only a probe that actually finds a target decides whether another attack happens. I also need to correct the dog's comments.

The test uses Level1 with "hpsun" set to 10, so the sunflower dies fast. It spawns enemy indices 1 and 3 near the flower, waits 4 seconds and asserts the flower is null, and then runs 100 frames of 0.02s each. Over those frames it asserts the animation is never "atk" and that the enemy has moved about 0.8 units left, checked to one decimal.